Content item lookups sometimes come back in the wrong language when requests run at the same time. GetContentItemValue sets the shared cache's language from the caller's UI culture and then reads, but another thread can switch the language in between. Each caller should get text in its own culture.

Right now GetContentItemValue writes Language and LanguageTwoLetters on the shared ContentZoneCache.Instance from the current thread's CurrentUICulture, then calls Get(code). Those three steps are separate. If two threads with different cultures interleave, one thread's settings can be overwritten before its Get runs, and it gets the other culture's value. The existing comment already warns about this. The cache design invites a bigger refactor, such as passing the culture into Get. For now I'll make the set-and-read sequence atomic by wrapping all three statements in a lock on a private static readonly object. The return sits inside the lock, so the lock is released only after Get completes.

This only serializes callers that go through this method. Other code that writes ContentZoneCache.Instance.Language directly, possibly GetMarketplaceContentItem or whatever uses lastLanguage, still needs a look to see whether it must take the same lock. A test should run parallel lookups under different UI cultures and check that each result matches its own thread's culture.